The import-009 export tests include one broad test, FillsEverySectionFromTheDatabase. It seeds the database, exports, and checks individual cells on several sheets at once. Together with similar tests being trimmed across the suite, it should come out, leaving the narrower tests (such as the sheet-list case) as the coverage for this exporter. The aim is a leaner, more focused suite that is easier to keep in step with the code.

Today FillsEverySectionFromTheDatabase builds an app with NewApp and seeds it through FillDatabase. It exports against MakeTemplate and then asserts specific cells. On ОЖФ it checks the FIAS code, the address string, 1975.0 and 1234.5. On ОЖФДопИнф it checks "35" plus "Кирпич" and "Бетон" spread across the repeated column. On ДУ it checks the date and "15/2020". On ОсмКрышМяг it checks the date, 2.0 and "трещины". It also asserts that ОЖФ has no row 7. That ties the test to exact column positions and seeded values on four sheets at once, so almost any change to the template or the seed data breaks it. It is probably the kind of wide, brittle check the suite is now being cut back from, as similar tests elsewhere are also being dropped.

I will delete only this test method and its [Fact] attribute. TestingSheetsList_FillsOnlyTheSheetsListed and the OneS83 cases stay in place. I still need to check that the Text helper, FillDatabase and MakeTemplate are used by the remaining tests in the class. If any of them is no longer used, it would likely cause a warning and should be removed too. No new test is needed. The remaining tests should still build and pass against the same helpers, and the class should compile without unused members.